The Unix timestamp helpers, UnixTimestampToDateTime and UnixTimestampMillisecondsToDateTime, are documented as returning a local date-time. Today they return the UTC clock reading with Kind Unspecified. Callers get times off by the zone offset. They should return the local time.

Both helpers build a DateTimeOffset from the seconds or milliseconds value and then read its DateTime property. For an offset of zero, that is just the UTC wall-clock reading, and its Kind is Unspecified. No shift to the machine's zone happens. The doc comments promise a "converted local date-time value", so every caller outside UTC sees a time shifted by its offset. Because the Kind is Unspecified, a later ToUniversalTime would treat the value as local and shift it wrongly. Switching to LocalDateTime converts the instant to the local zone and marks it Kind Local. That matches the documentation and keeps the conversion in one framework call instead of a hand-rolled AddHours or TimeZoneInfo step.

Callers that relied on the old UTC reading need a check for double conversion. A test should fix a known timestamp and assert that the result equals the expected local time and has Kind Local. It should cover both the seconds and the milliseconds variants, and ideally a date across a DST change.